The state message that tells clients where the extra entrance is has its byte length written as a bare 69 in three places: the host's single-client send, its broadcast, and the client's exact-length check on receive. If the state layout ever changes, these can silently drift apart, and clients would then drop every update. The startup log line also prints a hard-coded "0.1.1" that can disagree with the plugin's declared version. Payload size and reported version should each have one source of truth, with no change to the wire format today.

Today `SendState` and `BroadcastState` each create a `FastBufferWriter` with a fixed capacity of 69 and call `state.Write(w)` into it. `ReceiveState` returns early unless `reader.Length-reader.Position` is exactly 69 before it calls `EntranceState.Read`. So the number 69 is a protocol contract, but it is repeated three times in the handlers and nowhere sits beside the code that actually decides how many bytes a state takes.

That split is the hazard. If someone adds or widens a field in `EntranceState`, the writer's fixed capacity probably no longer fits what `Write` emits. That would likely throw or truncate on the host. Even if the capacity were fixed, the receive check would still compare against the old 69. Clients would reject every state without logging anything, never build the entrance, and sit with `stateKnown` false. Nothing ties these numbers to the serializer, so the break would show up only in a multiplayer session.

My fix is to have `EntranceState` declare its own serialized size, next to `Write` and `Read`. Then both writer allocations and the receive-length check can refer to that one value. I considered two other routes. A growable writer with a larger max size would fix the send side but not the exact-equality check on receive, which I want to keep, because it is a cheap way to drop malformed or mismatched packets. Working the size out with `sizeof` or marshalling is also wrong, because the wire layout is whatever `Write` emits, not the struct's memory layout. A hand-kept constant beside the serializer is the honest option. It has to match the sum of the writes in `Write` exactly, since the receiver tests for equality and not for a minimum.

The value must stay 69 for now, so hosts and clients on this build and the previous one still agree. This is a refactor, not a protocol change. The doc comment on `ReceiveState` still says "exact 69-byte state", which remains true. I'll leave it, but it now restates the constant, so it has to be updated together with the constant if the layout changes. `ReceiveStateRequest` has its own literal 8 for the seed and level request. It is a different message with its own small, stable layout, so I'm not touching it here, though it could get the same treatment later.

The version fix is the same kind of problem. `Awake` logs "Another Entrance 0.1.1 loaded" from a string literal. The plugin attribute already uses the `Version` constant, so the log line should concatenate `Version` too. Then a version bump only needs one edit, and the log always matches what BepInEx reports. Players comparing versions to debug "all players need this mod" problems will see the real number.

A test should check three things. First, writing a default and a populated `EntranceState` into a writer produces exactly the declared size in bytes. Second, `ReceiveState` accepts a buffer of exactly that size, while lengths one byte shorter and one byte longer are rejected. Third, the declared size still equals 69, so an accidental layout change fails loudly instead of breaking compatibility with clients on an older build. A quick check that the startup log contains the `Version` value would cover the second fix.